Since the shared constants moved into the client library, the labor-line page no longer compiles: its checks of the labor entry type still reach the system control settings through AppConstants as if UserConstants were nested inside it. The page should build again, and charge-rate recalculation should behave as before for manual labor entry and for edits.

Three handlers read `AppConstants.UserConstants.sysControl?.LaborEntryType`, four times in all: the toggle handler (twice), the bill-hours handler and the bill-type handler. Each checks whether the value contains "Manual" to decide whether to call `CalculateChargeRate`, and the toggle handler also branches on `e.Value` when it does. Other pages now use `UserConstants.userid` directly, or fully qualified as `BRILARIA.RFS.ClientLib.ClientSDK.Constants.UserConstants`. So in the relocated namespace, UserConstants is probably a sibling class of AppConstants rather than nested in it, and the old path no longer resolves.

I will refer to `UserConstants.sysControl` directly rather than add an alias or spell out the full namespace. That matches how the neighbouring pages write it. I still need to confirm that this file's usings bring `BRILARIA.RFS.ClientLib.ClientSDK.Constants` into scope. The null-coalescing to "" stays, so a missing sysControl still means no recalculation unless the page is in edit mode. A test should pin down three cases. With LaborEntryType containing "Manual", toggling or changing bill hours recalculates the charge rate. With it absent, only the edit conditions trigger recalculation: not the initial load for the toggle and bill-hours handlers, and edit mode alone for the bill-type handler. A null sysControl throws no exception.